In the options dialog, some names hide what the code does. The loop that registers the navigation buttons as diagnostic nodes calls each entry `filet`, which says nothing about what it holds. The fallback pack-label table is read through `Item1` and `Item2`, so a reader has to count tuple positions to see which value is the id and which is the display label. The names should describe the values, and behaviour should stay exactly the same.

Right now the loop over `navButtons` uses the variable name `filet`, so `filet.Key` is the tab and `filet.Value` is the button. I'll rename it `navButton`. The node labels stay built as "navigation — {tab}" and keep their order. `FallbackLabels` is typed as `ValueTuple<string, string>[]`, and `FallbackLabelFor` calls `FirstOrDefault` on it, compares `Item1` to the id with ordinal comparison, and falls back to the raw id when `Item2` is null. I'll give the tuple named elements, `Id` and `Label`, and have the lookup use those names. Named tuple elements exist only at compile time, so the `new[]` initializer still fits the field, and a default tuple still has a null `Label`. That keeps the "show the raw id" behaviour when nothing matches.

I'll also reword the comment in `FallbackLabelFor` so it refers to `Label` instead of `Item2`. Any other code that reads `FallbackLabels` through `Item1` or `Item2` still compiles, but I should check for it and switch it to the new names so the file stays consistent. No test needs to change. Existing checks on the navigation node labels and on unknown pack ids falling back to the id should still pass unchanged.